When a skill button belongs to another player's actor, it opens an info popup that needs the skill's title definition. That code refers to the active-skill title entry by a name the regenerated CARDSKILLTITLEDEF table no longer uses, so the project no longer builds. The popup should still show the right title for each active-skill slot.

For actors that are not mine, the setup creates an InfoPopupButtonEvent. It takes the title definition by casting CARDSKILLTITLEDEF.Defs.ACTIVE plus the slot indexer, together with owner.ActiveSkill.GetActionUid(indexer). The master enums are being regenerated with new member names. The new definitions file, for example, maps BATTLEACTIONCATEGORY.Active and Passive and BATTLEACTIONDEFOPTION.Process_Damage to the battle's own constants. So CARDSKILLTITLEDEF.Defs probably now starts the active titles at Active_01, and the old ACTIVE name no longer compiles. Only that member name has to change. The arithmetic stays as it is, because it assumes the active-title entries are consecutive from the first one.

I still need to check the generated enum to confirm that Active_01, Active_02 and the rest are really contiguous and in slot order. If they are not, indexer arithmetic would pick the wrong title, and an explicit mapping would be needed. Any other use of Defs.ACTIVE in other files also needs a search. A test should open the popup on an enemy skill button for each slot and check that the title matches that slot.